Clipping against a boundary goes wrong in two places. When an arc is unwrapped past 360 degrees, any boundary crossing past the 0-degree mark is dropped, so arcs that straddle zero are clipped into the wrong pieces or lose pieces entirely. Separately, clipped triangle faces take their outline order from whatever order a set happens to enumerate, so face outlines can come out self-intersecting or with inconsistent winding. Arcs through 0 degrees should clip correctly, and each face outline should be a proper polygon that winds the same way as its source triangle.

In the arc path, once the end angle is below the start, `endAngle` gets 360 added, but the crossing angles stay in [0, 360). The filter `crossing.Item1 >= startAngle && crossing.Item1 <= endAngle` therefore throws away every crossing that lies after the wrap. The fix is to unwrap each crossing the same way: when its angle is below `startAngle`, add 360. Then filter and sort on that adjusted angle, and carry it forward in a new tuple so later code sees consistent values. I could try un-unwrapping the end angle and splitting the test into two ranges instead, but that makes the ordering awkward. Shifting the crossings keeps a single monotonic range, so `orderby` still gives the right sequence. The old comment describes the broken behaviour and needs rewriting. A test should clip an arc running from roughly 350 to 10 degrees across a boundary edge near 0, and check that both pieces are returned and paired as enter and leave.

For faces, the outline comes from a `HashSet<Point2D2>` that removes duplicate points, and its enumeration order has no geometric meaning. I keep the set for deduplication and then sort its points by `Math.Atan2` around their centroid. That gives a valid ordering because the clip of a triangle against the bounds is convex. Angular sort alone yields counter-clockwise order, so I compute the signed area of the original `first`, `second`, `third` triangle and reverse the list when it is negative. That keeps the source triangle's winding.

The edge cases are collinear or degenerate triangles. Zero winding leaves the order counter-clockwise, and fewer than three distinct points are still skipped. A face test should assert the outline's orientation and that it does not self-intersect for a triangle clipped into a quadrilateral or pentagon.